The data access layer still relies on the legacy System.Data.SqlClient provider. We want it on Microsoft.Data.SqlClient, which is the maintained SQL Server client, so that database access keeps working and stays supported. The existing async query path must keep opening its connection and running as it does today.

The data access class imports System.Data.SqlClient. To run queries asynchronously, it takes the connection string from server.ConnectionContext.SqlConnectionObject and builds a new SqlConnection from it with ";async=true" appended. The same legacy import appears in other data-access and domain-service files, so I'm changing the using directive in each of them and leaving the calling code alone. The types are named the same in Microsoft.Data.SqlClient, so that part should just compile.

The suffix is the problem. I don't think Microsoft.Data.SqlClient accepts the old asynchronous-processing keyword in a connection string, since async is always available there. Leaving it in would probably make the connection fail, so I'm dropping the suffix and passing the original string unchanged. The comment about enabling asynchronous processing will then be out of date and should be reworded. I also need to check that the object from ConnectionContext.SqlConnectionObject still converts to the new SqlConnection type, because it comes from the server-management library and may still expose the legacy type. A test should open this async connection and complete an async command against a real instance.